Players cannot change a perk they have already picked for a unit. A player who regrets a choice at one perk level can only keep it. We want a way to swap the chosen perk at a given level for another perk from that same level. The unit should keep its current level, and the old perk's effects should be replaced by the new one's. This is needed so that a paid respec purchase actually has something to act on. Picking a perk from a level the unit hasn't reached yet should be refused with a clear error.

The advancement component already holds the unit's chosen perks in m_selectedPerks. It can look up a perk's entry through getPerkEntry, which returns a Result that is either an error message or a UnitPerkEntry carrying its level. It can list the perks available at a level through getPerksAtLevel. autoLevel takes a target level and a perk list and rebuilds the unit from that. Nothing today lets a caller replace one selection with another, so a respec purchase has no model operation to call.

I'll add respecPerk(perkID). It resolves the entry and passes the error string through unchanged if the perk is unknown. If the entry's level is above getLevel(), it returns an error that names the level and the perk, since autoLevel would probably drop a perk the unit can't have yet. Next, it copies m_selectedPerks, skipping anything found in getPerksAtLevel(perkEntry.level), and appends perkID. Each level with perks keeps exactly one choice, so removing every sibling perk is simpler and sturdier than hunting for the single old one. The last step calls autoLevel with m_levelIndex + 1 and the new list. I'm relying on that to sort the list and swap the mods, so I won't reimplement mod removal here. I should check that m_levelIndex + 1 really equals the current level autoLevel expects. Respeccing to the perk that is already chosen should simply rebuild to the same state.

Tests should pin four things down: the old perk at that level leaves the list and the new one is in it; perks at other levels stay as they were; the level doesn't change; and an unknown perk or a perk above the unit's level returns the error instead of changing anything. The economy tracker for the respec purchase records the spend separately.